The failed-upload test in SessionRuleTests repeats the same three steps for each of the four head-office data files (shipments, volumes, pickups, emails). Each time it writes an unreadable file to head office, runs a session, then deletes the file from App_Data. The repetition hides what each scenario is actually checking. It also makes it easy to forget the cleanup when another file is added, which would leave a broken file behind for later sessions. I want the test to read as one step per scenario, with its assertions and behaviour left unchanged.

FailedUploadKeepsItsCommandRowAndEndsTheSession walks through four failing uploads in sequence. For each one it calls StoreSession.PutHeadOfficeFile with "not xml", runs session.Service.Session(), and deletes the file under StoreSession.Site's App_Data folder. Between these it inserts command or outbox rows and asserts on the status text and on the surviving commands rows. The same three-line sequence appears four times, and only the file name changes.

I'll pull that sequence into a private helper on the test class, SessionWithBroken(name), which returns the session status. The order of operations matters and stays the same: plant the bad file, run the session, delete the file, then hand back the status. The deletion has to come before the caller asserts anything. Otherwise a failed assertion would leave the broken file in App_Data, and since StoreSession is a shared class fixture, it would break whichever test runs next. Putting the delete inside the helper doesn't make it survive a throw from Session() itself, so it isn't a try/finally. I'm keeping the current behaviour here rather than changing it quietly. I'd rather leave the cleanup semantics exactly as they are.

One detail needs care. Several steps insert a row before the session runs, for example the 'S' and 'P' commands and the outbox email. Those inserts must still happen before the helper is called. Previously they sat after PutHeadOfficeFile, but that order didn't matter because the file and the database rows are independent. So I'll keep each StoreDatabase.Run call on the line just before the helper call. The volumes step has no insert and relies on the 'S' row left by the first step. That still holds, because the helper doesn't touch the database.

I'm not considering a theory or data-driven split into separate tests. The steps depend on each other's leftover rows, and the assertions differ per file. The helper gets a short summary comment so its intent is clear. The test should still pin down the same things as before: each Save* exception message appears, the session reaches "Done...", later phases are skipped, and the command rows remain. None of those assertions change.